The tutorial test that starts from the first page currently ends once the card pack opens and the tutorial object goes away. It never checks that the pack animation can be skipped and that the flow then comes back to the tutorial at the new card's detail. We want the test to cover that round trip, so a break in the return path gets caught.

Right now the test plays from page 0 through the movies and story taps. It waits for the "gacha/tutorial/gacha" request and then for the Tutorial object to disappear. Its last check is that a TweenManager exists. So it only proves we left the tutorial for the pack. Nothing checks the second half: the animation ending and handing control back. That is the more fragile part, since it crosses scenes and depends on the tutorial being recreated. I'll rename the test to say it runs through the pack and back, and extend it.

After the pack starts, I wait for "buttonSkip" and press it. The animation may show the skip button more than once, so I keep pressing it inside the RunUntil predicate until "buttonNext" is active. I give that wait a larger bound of 300 because the animation can be long. Then I press buttonNext. The test should pin down that a Tutorial exists again and that its CardDetailObj is active, which means we came back at the new card's detail rather than just anywhere in the tutorial. I reuse the existing `tutorial` variable for that lookup. No other code needs to change.